When a user switches customers quickly in the add-in's customer dropdown, the model list can show models belonging to a previously selected customer. A slow fetch finishing late overwrites the current list. The model dropdown should always reflect the customer that is currently selected.

PopulateModels is an async void handler. It checks SelectedCustomer, awaits GetAllCustomerModels(SelectedCustomer), and then assigns Models from the result unconditionally. If the user picks customer A and then customer B before A's fetch completes, both calls are in flight. Whichever finishes last wins, so A's models can land after B's and stay on screen. I'll capture the customer in a local before awaiting. After the await, I'll compare it with SelectedCustomer again and drop the result if the selection has moved on. This is simpler than threading a CancellationToken through GetAllCustomerModels, and it also covers the case where the selection changes back and forth. Reading the property only once also avoids checking one value for null and then fetching for another.

Separately, the awaited task inside GetAllCustomerModels gets ConfigureAwait(false), since building the model list there doesn't need the UI context. PopulateModels still awaits without it, so the Models assignment stays on the calling context. I should confirm that nothing in GetAllCustomerModels after that await touches UI-bound state. A test should start two fetches, complete the first one last, and assert that Models holds only the second customer's models.